In the field-replacement switch of this persistent customer-style class, every string field (address, city, companyName, contactName, contactTitle, country, customerID, fax, phone, postalCode, region) is assigned with an explicit `(String)` cast around the state manager's `replacingStringField` call. That call already yields a string, so the casts are redundant noise. They make the dispatch harder to read and draw analyzer warnings. The wanted result is the same assignments without the needless casts, with behaviour left exactly as it is today for every slot, including the nullable-bool slot and the default error path.

The switch on `fieldNo` restores each persistent field from `OpenAccessEnhancedStateManager`. Slot 1, `bool1`, is filled from `replacingObjectField`, which probably returns an object, so its `(bool?)` cast is a real unboxing conversion and must stay. The other eleven slots, 0 and 2 through 11, call `replacingStringField`. Each wraps the result in `(String)`, even though the method's name and its use for string-typed fields both point to a string return type. If so, the cast is an identity conversion. It compiles to nothing and does not change the result. It only adds clutter and trips "redundant cast" diagnostics.

My plan is to drop the `(String)` prefix from those eleven assignments and leave everything else alone. That covers the `bool1` case, the comment about needing an attached state manager, and the default branch that throws `System.MemberAccessException` with its current message. I considered one other approach: rewrite the block to fetch through the generic `replacingObjectField` with casts everywhere, for uniformity. That would hide the typed API and bring in real runtime casts, so I am keeping the typed string accessor and only removing the no-op cast.

Before editing, I still need to confirm that `replacingStringField` is declared to return `string` on the state manager type. If it returned `object`, removing the cast would break compilation, so the build is the real check. Null handling does not change. An identity cast on a null string is a no-op, and fields that were null before stay null. The comment about a null manager throwing `NullReferenceException` remains accurate, because the member access on the manager still happens first. Nothing else in the class should need to change, though a similar replace-field method for another entity probably has the same pattern and may be worth a look.

For tests, I would load an instance through the state manager and check that each string field gets the value returned for its slot, including null. I would also check that slot 1 still produces the expected `bool?`, and that a slot outside the handled range still throws `MemberAccessException` with the same message. The outcomes should be identical to before.